The test classes still carry "Job N" labels: comments above tests, in the file header comments, and in two test method names (Job10_, Job11_). These numbers point to an outside job list that readers of the tests do not have, so they explain nothing and go stale. Remove every job reference so that the test names and comments describe the behaviour themselves.

In MenuAndDialogueTests, each [Fact] has a "// Job N" comment above it: Jobs 1 to 5 and Job 12. The test names already say what each test checks, for example PlayShowsTheIntroVideoAndTheSkipKeyLoadsTheGame or LocalizedTextsFollowTheLanguageWithTheirTransform. The job numbers add only a link to a numbering scheme that a reader has no way to look up. The simplest fix is to delete those comments. Renumbering or mapping them to something else would keep the same dependency on an outside list. Nothing in these test bodies changes, so behaviour stays the same.

The same numbering appears in the sibling test files, so those must change at the same time or the cleanup is half done. The WorldTests file has "// Job 14" to "// Job 18" comments, and its header names Jobs 14-18. The task-selection file header names Jobs 6-9 and 13. PhaseTests has a header naming Jobs 10 and 11 and methods prefixed Job10_ and Job11_. Those prefixes need to go, leaving the descriptive remainder. Renaming the methods changes their test IDs, so any filter or run configuration that selects tests by name probably needs a look. No new test is needed. The check is that the suite still builds and a search for "Job" finds no leftover references.